Under Mono, the reader's full-screen state is not recognised after it enters full screen. Mono reports a borderless window as Normal even when it is maximised, so the form believes it is not full screen. Keys such as Escape then misbehave instead of leaving full screen. Full-screen detection should work on Mono as it does on Windows.

The full-screen property's getter looks only at WindowState == Maximized, so any window maximised by other means counts as full screen. On Windows that holds after the setter runs. Mono, though, reports a borderless window as Normal even when it is maximised. Once the reader goes full screen, which probably makes the form borderless and maximises it, the getter returns false. Code that checks the property then acts as if the window were still windowed. Escape, for instance, probably closes the reader instead of restoring it.

I'll keep the maximised test and also treat FormBorderStyle.None as full screen, since the setter is what gives full screen that style. I would rather do that than track a separate flag, because the maximised-by-other-means case still holds. The open edge case is any other path that leaves the reader borderless. I should check how the reader's borderless style is set elsewhere so nothing else is mistaken for full screen. A test should press F and check that the style becomes None. Escape should then restore SizableToolWindow with the window still visible, and a second Escape should close it.